The triboelectric input state parser is hard to read because its local names mislead. The one-based input id from byte 0 is called an index, even though the code subtracts one before using it as a list index. The raw hardware status byte takes the natural name, so the decoded status object ends up as hardwareStatus2. I want names that say what each value is, with no change in behaviour, so the next person touching this parser does not misread the id or mix up the raw byte with the decoded object.

ParseState reads byte 0 as a one-based input id. It rejects zero and anything greater than m_inputs.Count by throwing a ProtocolException, then picks the input at position id minus one. Calling that value inputIndex invites an off-by-one misreading, since the real zero-based index only exists inside the subscript. I will rename it inputId, which also matches the "Unexpected sensor id" message and the comment above it. The comparison and the subtraction stay exactly as they are.

The second naming problem is in the hardware status handling. The raw byte read from offset 4 is named hardwareStatus, so the decoded HardwareStatus object built from bits 0 to 3 falls back to hardwareStatus2. The raw byte is also tested a second time for bit 0 to set the power supply's LowVoltage, and with the current names that test looks as if it could involve the object. Renaming the byte to hardwareStatusByte frees hardwareStatus for the decoded value, which is what gets passed to input.HardwareStatus.Set. The low-voltage flag still comes from bit 0 of the raw byte, and the last input parsed still decides it.

This is a local rename only, so no callers or signatures change. It belongs with the similar clean-ups elsewhere that replace names like tmp, dif, node2 and value. A test should check that id 0 and ids above the input count throw, that id 1 maps to the first input, that the alarm bits drive AlarmState, F1 and F2, and that each hardware bit and the low-voltage flag come through unchanged.